Three problems on the result screen. In debug mode, the video-reward path never grants its reward. Saved stage progress is checked against the capped end stage instead of the stage actually cleared, so clearing stage 65 with 62 saved can leave the save wrong. And a pop-up opened at the end of the result sequence loses its button lock. All three should behave correctly.

In the debug branch I set DougaClose and DougaOK, but Update only acts when AdMSc.AdmobEndVideoFlg is also set. So that path depends on a flag nothing sets there. I could loosen Update's condition, but Update probably also serves the real ad path. Setting AdmobEndVideoFlg to true in the debug branch is the smaller change. The save check compares StageClearNo with StageClearEndNo but then assigns KonkaiClearStageNo. When the two differ, progress can fail to advance, or it can even be lowered. Comparing against KonkaiClearStageNo, the value actually written, removes the mismatch.

At the end of the sequence, ButtonLock is cleared after ShowDialog. Any lock that ShowDialog's pop-up takes is therefore overwritten. I could make ShowDialog report whether it opened something. Clearing the lock first and calling ShowDialog last is simpler and keeps its lock intact. Tests should pin that StageClearNo 62 with KonkaiClearStageNo 65 saves 65 and shows no story. I would also like coverage that a pop-up from ShowDialog stays locked.